The element-wise matrix routines in this file, covering the reciprocal inverse trig and hyperbolic functions (acot, acoth, acsc, acsch) and the scalar/matrix and matrix/matrix addition paths, read and write MatVal cells through hashed accessor names like get___nd4735e3a265e16eee03f5971. These names say nothing about what they do and make the loops hard to read and review. MatVal already has readable cell accessors. Every cell read and write here should go through them, with identical behavior, so that the opaque names can stop being part of MatVal's public surface.

Each routine in this file walks a matrix column by column, with row as the inner loop. It reads a cell, branches on whether the cell is a Lorrevex.NumVal or a nested matrix, and computes a value. If the cell is neither, it raises an element error (AcotElementError, AcothElementError, AddOperandError and so on) and returns the partially filled result early. Otherwise it stores the value at the same position. The reads go through get___nd4735e3a265e16eee03f5971(row, col) and the stores through set___nd4735e3a265e16eee03f5971(row, col, value). On MatVal those two members are one-line forwarders to GetAt and SetAt, so the hashed names add nothing except indirection and unreadability.

The fix is to call GetAt and SetAt directly. The class also exposes aref_2 and an indexer with get and set. I am not using them. aref_2 is another forwarder to GetAt with a name that is nearly as unclear. The indexer's setter wraps the value in AsCell before calling SetAt, which could change what gets stored. GetAt and SetAt are exactly what the old names resolved to, so switching to them keeps behavior the same, including the index arithmetic in get_at and Index.

Only the accessor calls change in these loops. Loop bounds, type checks, error calls and early returns stay untouched. In the two-matrix addition path the right operand is still read before the left, as it is now. Both reads still happen before any type check, so the order cannot affect which error is raised. The cell is still stored only after its kind is resolved.

Other parts of the project use the same hashed accessors. These include the binary element-wise helpers, the realloc routine, the generic map helpers, and other operator files. I want to move them all to GetAt and SetAt in the same pass. Once nothing calls the forwarders, I can delete them from MatVal, along with the linear pair get___n6b86b273ff34fce19d6b804e and set___n6b86b273ff34fce19d6b804e, which forward to GetLinear and SetLinear. Before removing them I still need to search the whole project for any remaining caller, including the linear variants. Deleting the members turns any missed call site into a compile error rather than a silent difference, which is some comfort.

There are no new edge cases, because the called code is identical. The only subtle point is that GetAt adds m_offset and strides columns by Data.RefCount, while SetAt goes through Index(i, j). That asymmetry already existed behind the forwarders, so it carries over unchanged. I am not altering it here.

Tests should pin down that results are the same before and after. Applying acot, acoth, acsc and acsch to a small matrix of scalars should give the same cells in the same positions. A matrix containing a nested matrix cell should recurse correctly. A matrix with an unsupported cell should still raise the matching element error. For addition, I would cover scalar-plus-matrix in both operand orders and matrix-plus-matrix, including mixed nested cells. A mismatched cell should report the same operand index as before.